The ERP plug-in (026) refers to connection enum members by its own names: Tables, TableColumn, Normal, Added, Modified, Transaction, Disabled, Exported and many others. It also needs a few states and options that our enums do not have yet, such as extra trigger points, schedule units and entity kinds. Today that code does not compile against the connection library. I want every name the plug-in uses to exist on the matching enums. Where a plug-in name means the same thing as an existing member, it must equal that member's value. Existing names and numeric values must keep working unchanged.

This file holds the client-side connection enums. There is a flags enum of element kinds ending at Interface = 0x40 and a column-source enum ending at Expression. There is an interface-usage enum with Reference and ExtReference = 1, and a change-state enum of Unchanged, Create, Edit and Delete with implicit values. The file also has an entity-kind enum ending at VirtualGroupExpr = 4, an execution-flags enum ending at SingleTransaction = 4, a schedule enum running from Inactive to Year = 5, and a script-trigger enum from ExportedToClient to PostOperationExport. None of them knows the vocabulary the 026 plug-in uses, so its references do not resolve.

There are two kinds of missing names. Some are synonyms: Added, Insert and New for Create; Modified and Updated for Edit; Disabled and Never for Inactive; Transaction for SingleTransaction; and the short trigger names Create, Edit, Delete, Destroy and Export for the PostOperation ones. Others are genuinely new states, such as trigger points from API_Startup through NodeExecuted, the Date and Hours schedule units, and entity kinds from DMSKey to VirtualGroup. I will define each synonym as an alias that points at the existing member, e.g. Normal = Reference. Each new state gets the next free value. Renaming the current members is off the table, because existing callers and stored numeric values depend on them. A separate translation table in the plug-in would only move the mismatch elsewhere, and the plug-in wants to name these members directly.

The value choices need care. In the flags enums the new members must stay single bits and must not overlap existing ones. For element kinds that means 128 and 256 after 0x40. For execution flags it means 8, 16, 32 and 64 after SingleTransaction = 4. In the plain enums the new values continue the sequence: Date = 6 and Hours = 7 after Year = 5, and entity kinds 5 to 14 after VirtualGroupExpr = 4. VirtualGroup gets its own value, separate from VirtualGroupExpr. In the change-state, column-source and trigger enums the last existing members have implicit values. I still need to confirm that the ServerV2 values match here: Delete at 3, Expression at 2 and PostOperationExport at 8. Otherwise DeleteA = 4, ColumnPath = 3 or API_Startup = 9 would quietly become aliases of something else.

The same names must also go onto the ServerV2 twins of these enums, with identical numbers. Values probably cross that boundary by cast or serialization, so both sides must agree. The related enums in the other connection and ServerV2 files get the same treatment: error codes, sort order, entity and reference state, file rights, conflict handling and view options. Anything else in the project that switches over these enums probably needs a look for new cases.

One side effect to keep in mind is that aliases make ToString on a shared value ambiguous. C# may return any of the names that share that value. Any code that writes these enums out by name still needs checking, and it should format by number or compare by value. Parsing by name works for every alias, which is what the plug-in needs.

Tests should pin down four things. Each alias must equal its original member, e.g. Added == Create and Disabled == Inactive. Each new value must be distinct from the existing ones, and new flags must be powers of two that do not overlap. Enum.Parse must accept the plug-in spellings. Finally, casting each client enum to its ServerV2 counterpart must keep the plug-in names mapped to the same numbers on both sides.